The scripted main menu is still mostly empty. The options page has only a back button, so players cannot change anti-aliasing, bloom, full screen, vertical sync, vignetting, bloom intensity, music or sound volume, or resolution, and nothing they pick survives a restart. The main page has no way to exit, open the website, send feedback or sign up for the newsletter. The menu also doesn't enter menu mode or play menu music. The menu should offer all of this and behave like the real scene: settings apply, persist, and reach the sound and the screen.

Right now `MainMenuScene.Build` creates a "Managers" object holding only `PlayerManager` and `StatisticManager`. The "UI Root" is left active, and only the "MainMenu" navigator child is switched off while it is built and switched back on at the very end. The main page links to the other pages, but the options page holds nothing except its back button. So the menu can be walked through, but the settings have nowhere to live. The main page also lacks the exit, website, feedback and newsletter controls, and nothing puts the game into menu running mode, turns demo mode off, or starts music.

Most of what I need already exists as the game's own components, so I want to build with those rather than write replacements. For the scene-level behaviour that means `SetRunningMode` set to `ERunningMode.Menu`, `DemoMode` with `DemoModeActive` false, and `PlayBackgroundMusic` with `MusicId` "MenuMusic", all on the managers object. For the options page, each control is an NGUI widget (`UIToggle`, `UISlider` or `UIPopupList`) paired with the game component that ties it to `GameSettings`, such as `VSyncToggle`, `MusicVolumeSlider` or `LoadResolutions`. An `ApplySettings` button goes with them. Since nine controls follow the same pattern, a small `Setting<TControl, TSetting>` helper keeps it readable. It adds the NGUI control before the setting component, which probably matters if the setting component looks up its control when it wakes.

The awkward part is timing. These components are configured through fields, and they probably act on those fields in Awake or OnEnable. If I add `SetRunningMode` to an active object, it wakes before `RunningMode` is assigned, and the same goes for `MusicId` and for any setting component that reads its control on enable. Switching off only the navigator child is no longer enough, because the managers sit outside it. So I deactivate both roots, "Managers" and "UI Root", at the start and reactivate both at the end, managers first. The navigator child no longer needs its own toggle, since it inherits the root's state. The result matches a loaded scene, where every object wakes with its serialized fields already set. I'll leave a comment saying so.

On the main page, `ExitGame` needs no fields. `OpenWebsite` gets a placeholder URL, and `OpenEmailClient` gets an address, subject and body. The newsletter needs an input: a `UIInput` whose `label` is a `UILabel` on the same object, referenced by the `SubscribeToNewsletter` button as `EmailLabel`. Its `SuccessTickTween` can reuse the `Page` helper, since that already produces a disabled `TweenPosition` sitting at its start position. The subscription probably does a web request, which is why the console runner's `wait` now has to run in real time.

Other pieces move with this. There is a static `GameSettings` class, read from PlayerPrefs on first use with defaults (bloom on, intensity 5 on a 0–10 scale, music 0.5, sound 1), and an `Apply` that reaches resolution, full screen, vsync and sound. The console runner gains `set` for sliders and popup lists, plus a `console` command, and it now calls `EngineHost.Quit` on exit, probably so PlayerPrefs get flushed.

The tests should pin down the behaviour a player sees. One runs the game twice as a separate process: toggle vsync and set music to 0.2, exit (the output should show `Application.Quit`), then restart and expect "VSyncToggle (off)", "MusicVolumeSlider (0.20)" and the untouched "BloomToggle (on)". Another changes several controls in-process and presses Apply. It checks that bloom is off, that a slider at 0.8 becomes intensity 8, that sound volume is 0.3, that the screen is 1600×900 and windowed, and that "MenuMusic" is playing. That last check shows the managers woke with their fields in place.